The TGA header reading in the image loader has a pointless step: after reading the pixel depth, it skips the descriptor byte and then immediately seeks back to offset 0. Please tidy this up so the header parsing is easier to follow, with the loaded pixels and dimensions unchanged.

Right now the loader seeks to offset 12 and reads the little-endian 16-bit width and height, then the depth byte. It then seeks forward one byte past the descriptor, only to seek straight back to the start to read the ID length from byte 0. After that it jumps to 18 plus that length, where the pixels begin. The one-byte relative seek does nothing useful because the absolute seek right after it discards the position.

I'll drop that relative seek and reword the comment so it says the descriptor byte is not read, not that it is skipped. Since the descriptor is never consulted, the behavior for origin or alpha bits stays whatever it already is. That is a separate concern and outside this tidy-up. A test should load a TGA with a nonzero ID length and confirm the width, height, depth and pixel data match what the loader returned before.